A label counter whose colour animator is switched on after it has woken up never picks that animator up. The number still counts, but the colour never follows the progress. A counter that is given colour animation late should count through the animator like any other counter.

Today `play(bool is_assign_via_color_animator)` only sets the flag. The animator is fetched in `Awake`, so if the flag goes on after `Awake`, `_animator` stays null. The doc comment even says so. The only existing retry in `Update` is the `target == null` guard, which calls `Awake()` again when `Update` runs before `Awake`. I can widen that guard to also call `Awake()` when the flag is on and `_animator` is still null. Then the animator is picked up on the next `Update`. That reuses the one place that already wires things up, instead of duplicating the lookup in `play`. I still need to check that calling `Awake()` again does nothing harmful, since it also resets the target. I'll update the doc comment and the guard comment to match.

One edge case: if no animator component exists at all, the guard runs `Awake()` every frame. That is probably acceptable but worth watching. A test should add a `ColorProgressAnimator` and the tweener, call `play(true)` after waking, and run frames. It should then check that the label text reaches the target and the colour equals `maxValueColor`, with no exceptions.